The inventory popup can compare the item being inspected against what the player has equipped: either hand of the primary or sidearm set, or a particular implant slot. Nothing checks this comparison today, so a regression could go unnoticed. For example, it could show the wrong slot, show stale text after switching views, or raise errors when a slot is empty. I want test coverage for this. The equipped panel should follow whichever hand set or implant slot is being viewed. Empty slots should read "No item equipped". Controls that do not apply to an item should stay hidden.

The popup already seems to let the player switch what the equipped panel shows. It probably does this through ViewOffhand(bool), ViewSidearm() and ViewImplant(int), but I still need to check their exact behaviour. Only the build-up of the test files has been checked so far. Those tests cover equipping and the hand transforms, not what the popup says when it compares items. Because no production code needs to change, the work is a single new fact that sets up a realistic loadout and walks the popup through each view.

The setup needs some care. I equip a grade-2 Buckler in the primary offhand, a grade-2 Zweihander as the sidearm main hand, and one implant in slot 2. I also keep a second implant, a spare Buckler and a LeatherVest in the inventory so there are items to click. The primary main hand should stay on the default Shank. Clicking a weapon should therefore show the normal icon type and start with "Shank (1)". Switching to the offhand should show the Buckler's name, grade and base defense description.

There are several edge cases. The sidearm offhand is empty, so after ViewSidearm the panel should read "No item equipped" and the equipped icon-type image should be inactive. The Zweihander is two-handed, so I only check the start of the text, "Zweihander (2)\nHands: 2". Its displayed name can carry a prefix such as "Hot" or "Cult", and I strip that before comparing. For implants, the popup should start out comparing against an empty slot with the upgrade button hidden. After ViewImplant(2) it should show the equipped implant's property description. The click indices "0", "1" and "2" depend on the sort order of the inventory grid, so I need to confirm that order before relying on it.

The test should also pin down two more things. For the armour item, the offhand toggle button is hidden and the equipped panel is empty. Finally, Host.Errors must stay empty, which catches exceptions or log errors raised while moving between views.